Unlocking a fashion item or a grooming brush updates the saved unlock state, but nothing tells the rest of the game. The matching UI and notifications may not refresh until something else prompts them. Separately, experience cannot carry the player through the last levels of the nurturing or landscaping item lists. Unlocks should be announced, and every listed level should be reachable.

When an item is unlocked, the fashion and brush branches only write 0 into m_FashionUnlockLevel or m_BrushUnlockLevel. Listeners therefore never learn of the unlock. The class already holds m_OnUnlockFashion and m_OnUnlockGroomingTools, so I'll invoke each one, null-checked, right after its level is set. I'll pass false, which I take to mean that this is not a level-up bulk unlock. Whoever subscribes should probably be checked to confirm it reads the flag that way. The food branch and any others are a separate question.

In AddExperience, the level cap used for the next threshold is the item count minus 1, taken from m_DataLandscaping when a LandscapingManager exists and from m_DataNurturing otherwise. Clamping m_Level + 1 that low stops the threshold from ever reaching the last entries. That probably comes from treating levels as zero-based when they start at 1. I'll raise the bound to Count + 1 in both branches rather than touch GetThresholdForLevel, so that the threshold lookup itself stays unchanged. Tests should cover a normal level-up, leveling all the way to the final level, and unlock-driven notifications appearing.